LoadModule reports success even when no module matching the requested display name is found in the module directory, so callers think a module loaded when nothing did. It should return true only when a module is actually found, initialized and made active.

Right now LoadModule starts with status set to true and scans the files from Directory.GetFiles(m_ModuleDirectory) for a module whose display name matches. When a match fails Initiaize or the checks beside it, the method already returns false early. But if the loop finishes without ever finding a match, nothing touches status, so the method returns true with ActiveModule unchanged. That default is the cause.

I'd rather flip the default than add a "found" flag or a check after the loop. Starting status at false and setting it to true right after ActiveModule = module ties success to the one point where a module really becomes active, and the existing early returns keep working as they are. An empty directory or a name matching no file now yields false. Whatever the catch block does with status probably still needs a look, to make sure an exception also ends in false. A test should load a name that is not present and expect false, then load a valid module and expect true with ActiveModule set.